On the car stock screen, printing while the accessories tab is selected does not produce a usable accessories report. It should print the selected car's accessories, with the car's brand shown, so staff can hand out an accessory list alongside the car sheet.

The existing test, ACarIsPrinted, only checks the car report: after clicking print it expects the last Stimulsoft report to come from Rep_car.mrt, with Car_machineno "M1" in the first row of the Car table. Nothing covers what happens when the user switches to TabPage3, the accessories tab, and prints again. I think the print handler probably ignores the selected tab, or does not fill the accessory data and car variables. The fix belongs in the form's print logic, which should choose the report by TabControl1.SelectedTab. The change to that form and the report template is not in this file and still needs a look.

I extend the same test and rename it to ACarAndItsAccessoriesArePrinted. It reuses the UI session from the car print, so I don't have to rebuild the seeded car. After selecting TabPage3 and clicking ToolStripPrint, I re-read LastReport. I assert two things. The first row of the Caraccs table has Accsdes "ยางอะไหล่". The variable ShowCar_brand is "TOYOTA". Together these check the accessory rows and that the parent car's details reach the report.